The scripted game that our tests drive cannot build anything. Building mode opens, but there are no construction pieces to place. Nothing can be crafted into a floor, wall, roof or door. The starting area has no ground that accepts construction. Placing or removing a piece also expects sounds that were never wired up. I want wooden floor, wall, roof and door pieces that can be crafted from wood and placed on a plot in the first area. Removing a piece should refund it. A closed room should be recognised as a valid structure, and stop being valid once a wall is taken away.

Today the scene builder registers Madera, Piedra and Antorcha through `MakeItem`, but no construction pieces. Crafting offers two recipes, Antorcha and Pico Hidraulico. Each recipe bar is marked general whenever its result is not a tool. On the canvas, `BuildingModeScript` gets only `ioBuildingMode` assigned, so `placeObject` and `removeObject` stay unset. Placing or removing a piece would probably hit a missing audio source. In `BuildCrazyJungle` every Grid child except Wrasp gets a `BuildableZone`, but none is switched on, none carries a tag and no ground tiles are laid. Building mode therefore has nowhere to build. The analysis side has its own problem: `StructureAnalyzerPro` matches atoms at z = -10, and `BuildingModeScript` scans z = 1. Tiles live at z = 0, so neither would find them. Both coordinates need to become 0 alongside this work.

For the pieces I want one helper that mirrors `MakeItem`. It creates an asset with an `Image` and a `BuildObject`, which serves as the ghost that follows the mouse, and sets the piece's RE value. It fills `middle` with a Tile and fills every rule-tile slot (`ruleTile`, `wallDown`, `wallUp`, `wallBorder`, `door`, `marco`). Each of these tiles is named after the item, because removal refunds by tile name and doors are looked up the same way. A small callback sets `isFloor`, `isWall`, `isRoof` or `isDoor`. The item itself gets `isConstruccion` true and `isItem` false. I considered one hand-built method per piece, but that would repeat the same ten lines four times. RE values are 1 for floor, 3 for wall, 2 for roof and 3 for door.

Crafting gains four wood recipes. The floor yields 4 pieces for 1 Madera, the wall 2 for 1, the roof 2 for 1, and the door 1 for 2 Madera. Because construction results are not tools, the current rule would file them as general. The recipe bar should instead take `isBuilding` from the item's `isConstruccion`, and `isGeneral` becomes true only when the result is neither tool nor building. All three audio fields on `BuildingModeScript` can share the canvas `AudioSource`.

The file is getting long, and the jungle scene plus `Gatherable` are scene-specific. I'll make `Scenes` a partial class and move that scene into its own file. There it gains a buildable plot of "Tierra" tiles on the Exterior tilemap, with a trigger house carrying `EstructureEntry` and `HideRoof`. The tilemaps also get the tags `roofTile` and `wallTile`. Private members are shared across the parts of a partial class, so the move alone needs no visibility change. I'm still making `Label`, `Hidden` and `SetPrivate` public so code outside the class can reuse them.

One edge case is the door. It goes onto a cell that already holds a wall, so the door lookup by tile name has to coexist with the wall there. The refund path also depends on the tile names matching the inventory names exactly, spaces included.

The test needs to point the mouse at world cells. I'll add an `at:X:Y` pointer word to the input driver that positions the mouse through the main camera for that step. The test gives the player 20 of each piece and enters building mode. It lays a 3×4 floor at x 396–398 and y 412–415, a ring of ten walls, two roofs inside and a door on the wall at (397, 412). The single structure should report 12 + 30 + 4 + 3 RE and be valid at a point inside. Right-clicking the wall at (397, 415) should bring the wall count back up to 11, and the structure should then be invalid.